The menu class's angular step field is misspelled as "Steep" when it means "Step". This makes the fan-out animation code harder to read and search. It should be named correctly, as part of a wider cleanup of typos and unclear names across the menu and level scripts, with no change in behaviour.

CMenu holds a private float, fAngleSteep, set to 10.0f. The two animation loops use it to spread the menu items across the arc. The opening direction computes each item's angle as fAngle minus i times the step. The closing direction adds (pMenuItem.Length - i - 1) times the step. Either way, only items whose angle falls within 0 to 90 inclusive keep isAnim true. The name is a typo and reads like "steepness", which hides that it is the per-item angular increment.

I'm renaming it to fAngleStep at the declaration and at both use sites. The field is private, so the rename stays inside this class. Because it is private and non-serialized, probably no inspector data refers to it, but I'll still check for a FormerlySerializedAs-style concern. The value 10.0f and both angle formulas stay exactly as they are. There is no new behaviour to test. It is enough that the project compiles and the menu still opens and closes with the same spacing.